The receipt synchronisation class tags and filters its rows in eF_Gonderilen_Faturalar with a product id taken from `URun.EBelge`, an enum whose meaning is unclear. The rest of the project identifies products through `UrunTipleri`. These records belong to the eMM product, and they should be stored and looked up under that product's id. That way they sit under the same product classification as everything else. It also makes it clear which records this code owns, so readers and other product flows do not have to guess what the id means.

This class uses the product id in four places, and all four must agree. The first is the lookup of the most recently sent row. It takes rows with a non-null `Gonderilme_Tarihi` for the session company's `Vkn_Tckn` and this product, and the start of the next fetch window is derived from that row. The second is the insert of a new `eF_Gonderilen_Faturalar` row, which gets `Urun_Id`, an active `Durum_Kodu`, zero send count and a sent status. The third is the pending list. It takes up to 100 active rows of this product that have no XML path and no XML file id, skipping rows with five or more save attempts. The fourth is the status query over the last 60 days. It covers rows of the session `Firma_Id` with fewer than five integrator queries and a status of either sent successfully or send error.

All four currently use `(int)URun.EBelge`. The filters themselves are fine. The problem is the source of the id: it comes from an enum that does not match how products are named elsewhere. Nearby code builds its product list items from `UrunTipleri` through `ToUrunTipiItem`, so `UrunTipleri` is the vocabulary the project actually uses. These receipts belong under its `eMM` member.

I will switch every one of the four uses to `(int)UrunTipleri.eMM` together. If I changed only the insert, new rows would no longer match the pending-XML list or the status query. If I changed only the start-date lookup, the fetch window would ignore rows this code just wrote. I considered adding an `EBelge`-like member to `UrunTipleri` or a local constant, but that would keep the unclear name alive. Referencing the existing enum member directly matches the rest of the code. Whether anything else still depends on `URun` needs a look before I decide if it can go away. Since the surrounding cleanup is renaming opaque types to descriptive ones, leaving this enum reference as is would be out of step.

The main edge case is existing data. If the integer value of `URun.EBelge` differs from that of `UrunTipleri.eMM`, rows already stored under the old id stop matching all three queries. The start-date lookup would then find nothing and fall back to the first day of the current month by the database clock, which could refetch receipts already recorded. Rows still waiting for their XML, or for a status check, would also be orphaned. I need to compare the two values. If they differ, existing rows probably need updating as part of the rollout, and I have to check whether the fetch path guards against inserting duplicates.

Beyond this file, other places that read or write `eF_Gonderilen_Faturalar` for this product probably use the same old id and should be checked so they keep agreeing. Any reporting that filters by `Urun_Id` falls in the same category.

A test should check one thing end to end: a row created by the fetch step, tagged with the eMM id, must be returned by the pending-XML query and, once sent, by the status query. It should also drive the next start date. Rows belonging to another product id for the same company must be excluded from all three. The existing bounds should stay as they are: the 100-row cap, the attempt limit of fewer than five, and the 60-day window.